When a placeholder such as "[Dept:Sales]" starts in one PDF text element and ends in a later one, the key/value is collected correctly, but ordinary text around the token vanishes from the output page. In the sample, " and" before "[Dept" and "." after "Sales]" both disappear. Only the token itself should be stripped: text before the opening bracket and after the closing bracket must survive. Separately, a fragment like "See [Ref:7] here" does not yield the expected key "Ref" with value "7". Both problems corrupt the produced document or lose user tokens.

Today, when the per-element processing ends in TextStatus.ClosedToken, the caller runs ParseTokenList on the accumulated tokenString, resets state and clears contentBacklog without emitting anything. Every held-back element, including the one that opened the token and the current one that closed it, is thrown away. Inside the element processing, the CloseTokenFragment case does nothing when startOfToken is null, which is exactly the case where the opening lay in an earlier element. So the closing element keeps its token fragments, but it is discarded wholesale anyway. That is why leading and trailing real text is lost.

My fix works at both ends. In the closing element, when startOfToken is null but the status is ClosedToken, I remove fragments from index 0 through the closing fragment, using startOfToken ?? 0 as the lower bound. I leave the status at ClosedToken so the caller still knows to trim the backlog; only the same-element case resets to Default. In the caller, I take contentBacklog[0], the element that opened the token, and pop fragments off the end of its Text until I reach the one containing _parameterOpenSequence, then remove that one too. I append that trimmed element and then the trimmed current element (copy) through the generator. Elements strictly between them held only token text, so dropping them stays correct. The loop relies on backlog[0] actually containing the open sequence, which it should, since it is what started the backlog. I considered re-emitting every backlog element with filtering, but the middle ones have nothing to keep, so trimming only the two ends is simpler.

The Ref problem is in ParseTokenList. It splits tokenString on the close-sequence characters and trims each piece, so "See [Ref:7" reaches the token parser with prose in front of it. The accumulated string for a cross-element token can probably carry preceding text the same way. I cut each piece at its last occurrence of the open sequence with an ordinal LastIndexOf, falling back to the whole piece when there is none.

The test should extend the multi-element case so that real text sits before the opening and after the closing ("( and) Tj ([Dept) Tj ET", then "(:Sales]) Tj (.) Tj ET"). It should expect page one to read "Intro body and.". It should also add a fragment with an embedded token and surrounding prose, expecting the dictionary to include ("Ref", "7") alongside the existing keys. It should keep checking that unclosed brackets pass through and that reparsing the output finds no tokens.